When a wire bundle is flattened, the wrong turning points get dropped. The log says the first two turns go, but the code actually removes the last two. Either way the flattened route can come out wrong. Flattening should remove the pair of turns that became redundant, so the route stays correct. The log should name the turns that are really removed.

In this else branch, the flattening path logs "Remove first two turns" and prints TurningLocations[0] and [1] as what is being removed. It then calls RemoveAt(Count - 1) twice, which drops the last two entries. So the log and the behaviour disagree. The turns that are really redundant after flattening are the middle pair, at indices 2 and 3. The exception is a bundle with exactly three turns: there, turn 1 already lies on the sink row, so the pair to drop is indices 1 and 2, which are the last two.

I'll compute one removeAt index, 1 when Count is 3 and 2 otherwise, and call RemoveAt(removeAt) twice, since the second element shifts into that slot after the first removal. The verbose log will print [removeAt] and [removeAt + 1] before the removal, so it names the real pair. This needs at least three turns. I should check that the enclosing condition guarantees that, because with fewer turns the indexing would throw. A test should cover a three-turn bundle and a bundle with four or more turns, and check which turning locations remain in each.